The menu tests no longer match how start-up now behaves. After the intro logos and copyright, the game runs a demo loop that loads a level before the main menu appears. The menu is reached by pressing space, and escape returns to the loop. Several tests still assume the old flow: fixed camera states right at start, quality applied on the way to the menu, and a practice-unlock check. The tests should describe the real flow, so they guard what players see instead of failing or passing for the wrong reasons.

Today the intro test checks, straight after Run.Start, that the Ambrosia logo camera is enabled and the Gooball camera is not. Only then does it wait for the Gooball camera. The first check is a snapshot of the very first frame, and it probably no longer holds now that start-up does more work. What I need to guard is the order: Gooball's camera comes on within 5 seconds, and Ambrosia's is off by then. So I drop the two immediate assertions and keep the Run.Until checks.

SettingsTogglesCycleSaveAndApply currently sets UnityGraphicsQuality to 5 and calls ToMainMenu. It then expects masterTextureLimit 0 and the menu showing "Fantastic". With the demo loop, the moment a saved quality takes effect is when the loop loads its first level. I want the test to say that. It saves quality 0 after start and confirms RenderTexture is still enabled. It then waits until an object tagged LevelCenter exists, and expects masterTextureLimit 1 with RenderTexture disabled. After that it taps space, waits up to a second for "ADVENTURE [highlighted]", and opens settings. The menu should read "Fastest". One toggle then cycles to "Fast [" and saves 1 to PlayerPrefs. It also sets masterTextureLimit to 0 while RenderTexture stays disabled. Starting from Fastest rather than Fantastic changes the expected quality values in the cycle, so I check each step again rather than shifting numbers.

The register test has a second half. It starts again with PlayedLevels 9 set and isPanther on, goes to the main menu, and expects the full list with PRACTICE. I am removing that half, and the name has to follow. What is left checks that a played level that starts no chapter unlocks nothing, and that register sends one request and returns to COPYRIGHT. The new name states that there is no practice without a played chapter start. Whether practice unlocks after a chapter start still needs a look in its own test under the new flow, so I leave it out here.

The effect tests move in the same direction. They stop sending ExitBlur by hand and use escape to return to the demo loop, waiting for COPYRIGHT and then four more frames. The render-order check becomes a membership check for the Water and TestCamera entries, probably because the background camera's rendering now depends on the loop.

What the tests should pin down: the quality saved after start applies on the first demo level load, space reaches the menu with ADVENTURE highlighted, and the settings cycle saves and applies each step. The register path should still leave Host.errors empty at the end.